The property builders that fill the property grid for selected shapes (runoff, SWMM, EPANET and the base builder) set up each grid item through members named type_1, type_0, string_5, bool_1, method_10, method_14, method_15, method_17, method_19 and method_23. Nobody can tell from a call site whether a line sets the editor, locks the field, writes a value back or sets the choice list. The runoff builder's rule about field 6 being forced to "284" is especially hard to follow. I want these members renamed to say what they do, with no change in grid behaviour, so the builders can be reviewed and kept up safely.

Every builder works the same way. TryAddProperty creates a CustomPropertyItem, and then the builder adjusts it through its members. type_1 holds the editor type, type_0 the property type, string_5 the list of choices, and bool_1 marks a computed field. method_10 switches read-only on or off, method_14 reads the current value and method_15 writes it. method_16 and method_17 get and set the description, method_19 sets the display name, and method_23 sets the units. In RunoffPropertyBuilder, the loop around line 359 shows why this hurts. With runoffMethod 2, field 6 is made read-only and, if its value is not "284", it is set to "284" and pushed back with shape.SetField. With runoffMethod 1, a leftover "284" becomes "Standard (483.4)". You have to work out what method_14 and method_15 are before any of that is clear.

So I'm renaming the members on CustomPropertyItem itself, not wrapping them or adding comments. The new names are editor, propertyType, choiceList, isComputed, ChangeReadOnly, GetCurrentValue, SetCurrentValue, GetDescriptionText, ChangeDescription, ChangeDisplayName and ChangeUnits. Comments would still leave every other caller reading method_10. Wrappers would give each operation two names. Since the members are internal, a straight rename is cheap, and the compiler will flag any call site I miss. The Change- prefix says these calls update the item's existing state rather than build a new one. I'm keeping the fields as fields, because code like ShapePropertyBuilder2's version checks assigns null to editor directly.

I'm leaving the other opaque names in these files alone, such as field.int_2, field.string_5, field.method_7, MainForm.gclass27_0.string_20 and FieldCatalog.string_68. Renaming those too would make this larger and harder to review, so they can wait.

Nothing about behaviour should move. The order of calls inside the runoff loop matters and has to stay the same. The read-only flag is set before the "284" check. The "Standard (483.4)" replacement runs after the read-only branch. SetChoices and ChangeUnits run before the item is added to customProperty.Properties. SetChoices keeps its early-return chain over field indexes 18, 2, 3, 0, 6, 15, 20, 21, 22 and 23. Beyond the runoff file, the rename reaches ShapePropertyBuilder2, EpanetPropertyBuilder and the base ShapePropertyBuilder, including the isComputed flag set in TryAddProperty and the inlet link choice list. CustomPropertyItem's own declarations and any other users, such as the grid's type descriptor, probably need the same rename, and I'll let the build find them.

A test should pin the runoff rules down. With runoffMethod 2, field 6 must come out read-only with value "284", and the shape must hold "284" afterward. With runoffMethod 1, a stored "284" must become "Standard (483.4)" on both the item and the shape. Any other value must be left as it is. For a sample of field indexes, the choice list should match the expected source arrays. Those results should be identical before and after the rename.